The tests cannot yet drive the radio side with anything other than a zero matrix pattern and a zero table version, so nobody checks how the debugger's table-version check and automatic matrix-pattern options behave. We want test coverage showing that a transfer with a different table version is refused, and that an accepted transfer takes the radio's matrix pattern.

Today the Radio helper in the test class always launches global::Radio.Radio.Main with the mode, the image, the mask id and two hard-coded "0" arguments. It seems those last two are the matrix pattern and the table version, so every test sends the same values and the Debugger.Instance.CheckVerTBL and AutoMtxPTN paths never see a mismatch. I'll widen the helper with optional mtxPtn and verTbl parameters defaulting to 0. Existing callers then pass the same arguments as before, and I avoid writing a second helper.

The new test turns both flags on, then sends once with pattern 2 and table version 5 and expects "Data format error.". It sends again with pattern 2 and version 0 and expects "Completed.", with Settings.Instance.MtxPTN then equal to 2. That 0 is presumably the local table version. Both flags are singletons shared across tests, so a finally block has to reset them to false. Settings.Instance.MtxPTN is also left at 2 afterwards, and other tests may need checking for dependence on it.